The application's resource manager exposes its two-argument text lookup as GetString. That name reads like the framework's ResourceManager.GetString, so callers are easy to misread. The lookup should be named for what it returns, localized display text, while every screen shows the same text as before.

In this file, the list of compliance options builds three ItemCombobox entries for Compliance_OK, Compliance_CC and Compliance_NN. Each label comes from ftsmain.ResourceManager.GetString("Contract_Compliance_Type", code). The same two-argument call appears all over the solution in UI forms, business rules and security code. Callers pass a key and a fallback, or a section and a key, or an idiom and a name, so the shared name says little about the call. I want to move callers to GetLocalizedText and keep the argument order and values exactly as they are. This should be a rename of intent only, not a change in lookup behaviour.

I won't wrap the old call in a helper per file. If the old name goes away, every caller has to move at once, or the build breaks. That includes the ones reached through casts such as (GARRERIAMainBase)GARRERIAMain, and those that pass Vietnamese fallback text. Whether GetString stays as an obsolete alias still needs a look. A test should pin down that the three combobox items keep their codes and their resolved texts for each compliance value.